In the WinPivotGrid design-time connection dialog, selecting a catalog does not refresh the cube list, so it can stay stale or empty after the catalog changes. Also, the dialog's tracked mode is not reliably Disconnected at startup. The cube list should update on every catalog change, and the dialog should start in a consistent state.

In the async completion handler, GetCubes and SetCatalog share one case that only checks whether this.mode is Connecting and then verifies the preferred catalog. When a SetCatalog call returns, its result is never used to fill the cube list, so choosing a different catalog leaves the old cubes showing. Where GetCubes populates the list probably still needs a look. I'll add a guard so that for SetCatalog, when args is non-null and args[0] is a CubesCollection, PopulateCubes runs with it before the existing mode logic. The type check covers calls that return nothing or something else.

Separately, the constructor calls OnModeChanged(Disconnected) but may never set this.mode, so a later "this.mode == Connecting" check could read a leftover value. Assigning the field in the same call keeps field and UI in step. A test should switch catalogs and check that the cube list shows the new catalog's cubes.